Several test files each carry their own copy of the code that picks a free loopback port and builds an unreachable server address. The copies have drifted apart, and callers still assemble the URL string by hand. The test suite should have one agreed way to get a "no server here" address, shared by every file. The rule-tests file should use that way and drop its local copy.

In this file, RuleKit.FreePort starts a TcpListener on the loopback with port 0, reads the port it was given and stops it. CannedServer and the failed-request rule test then each build "http://127.0.0.1:" + port + "/" by hand. MenuTests has a near-identical private FreePort. Play now gets a public static NoServer that does the same listener trick and returns the full URL, and Play falls back to it when no server is passed. So I point CannedServer.Url and the null-answer branch of the rule test at Play.NoServer(). Then I delete RuleKit.FreePort and the System.Net.Sockets using, since nothing else in this file should need them. System.Net stays because HttpListener lives there.

I keep returning a URL rather than a bare port. Every caller here wants the URL, and the host in MenuTests can get the port back with new Uri(url).Port. There is the usual race: the port is free when it is picked, but something else could take it before it is used. That was true before, so the behaviour does not change. The tests that matter are the existing ones. With a null answer the request must still fail and reach the handler, and with a canned answer the CannedServer must still bind its Url and reply.